The code in this window that encrypts and sends documents, and fetches the server certificate, has accumulated redundant steps. It cancels the background worker and then checks whether cancellation is pending before returning, even when it would return anyway. It converts the document type to a string unnecessarily and uses throwaway temporaries. I want this tidied so the error paths and packet building are easier to read, with no change in behaviour.

In the encryption failure branch, the code shows a message box, calls worker.CancelAsync(), then does "if (worker.CancellationPending) return;" and then an unconditional return. The check adds nothing because both paths return. The two catch blocks at the end of the send routine, one for the connection failure and one for the general Exception, repeat the same pattern. There the catch is the last thing in the method, so returning early and falling off the end do the same thing. I drop the checks and keep the CancelAsync calls and the message boxes exactly as they are. In the encryption branch, the plain return stays.

When filling pk.документ[j], типДокумента is set from docs[j].DocType.ToString(). DocType is probably already the type that типДокумента expects, most likely a string, so the conversion is redundant and I assign it directly. I need to confirm this by checking both declarations. If DocType were an enum, the direct assignment would not compile, or the value written into the packet would change. In the certificate download, I return new X509Certificate2(cert) directly and drop the local cert2. The WebException handling stays the same. A test should confirm that a sent packet still has the same document type value, and that encryption and connection failures still show their messages and cancel the worker.